The Tasks code still refers to the old item-type names, VideoFile and Episode, in the API and model enums. The rest of the business layer now uses the renamed members. Custom items and TV show episodes should be mapped and handled consistently so the project builds and these types are not misclassified.

Right now the switch that converts Renvetec.Api.Common.ItemType into Renvetec.Models.Common.ItemType maps the API VideoFile to the model VideoFile. It maps the API Episode to the model TVShowEpisode. A second switch on the model type keeps only the first id for VideoFile items, because those share a launch tag, as the French comment says. The enum naming across the business layer is being aligned. The API type now uses TVShowEpisode and Custom, matching the model, which already uses TVShowEpisode, and the old member names probably no longer exist. I rename the cases in place and do not add parallel cases or a lookup table. The mapping stays one-to-one.

The Movie case and the default branch stay as they are, so unknown types still fall through to default. Under this renaming, the id-trimming logic that applied to VideoFile now applies to Custom. A test should check that the API Custom maps to the model Custom and TVShowEpisode maps to TVShowEpisode. It should also check that Custom items reduce idsToUpdate to its first element. Other places still using the old names need a look.